The scheduler screen misbehaves in a few edge situations. If an operation on the schedule fails and an error box is shown, the schedule's change notifications can end up in a bad state, so the view stops tracking the schedule properly. The add-command button check fails when no command dictionary is available yet. Selecting an item that is not in the schedule tries to select an invalid row. Modification privileges should also be in effect before the first schedule is set up. The screen should stay consistent and not crash in these cases.

In the constructor, the executor is created and then InitializeNewScheduleAndSelectedProtocol runs right away. _schedulerModificationsAllowed is read in the button-enabling logic, so it should be set before that first initialisation. Otherwise the initial button state reflects a default value rather than the user's real privileges. I call SetSchedulerModificationPrivileges immediately after the executor exists and before the schedule is built.

The enabling code calls CommandsDictionary().Any() with no guard. If the dictionary is null, which can probably happen early or when no protocol is selected, the call throws. I check for null first and leave the rest of the condition unchanged. When the executor reports a selected item, the code uses Array.IndexOf over _schedule.ScheduleItems and passes the result straight to SetSelectedIndex. If the item is not in the current schedule, for example during a schedule swap, the index is -1 and that becomes a bad row selection. I only select when the index is not -1. Skipping the selection is better than clamping it, because selecting some other row would be misleading.

In the catch block that shows the error message box, the schedule event subscriptions may be half-torn-down by the failed operation. Calling UnsubscribeScheduleEvents and then SubscribeScheduleEvents returns them to a known single subscription without doubling the handlers. I still need to confirm that those helpers are idempotent in that order.

Tests should cover four things. Button state at construction should honour the privileges. A null commands dictionary should not throw. Selecting an item that is not in the schedule should leave the selection unchanged. After an error, the view should still react to each schedule change exactly once.